The COM event provider classes for the document events (current-sheet, view-state and changed events) and for the other event interfaces are hard to read. The local variable holding the event interface identifier has a meaningless name. The connection point is cast to the type it already has. Each remove-handler matching test wraps a plain boolean in a conditional that yields a signed byte and then compares it with zero. I want these spots to read as ordinary C#, with behaviour exactly unchanged, so that anyone maintaining the event wiring can follow it at a glance.

In the Init routine, the interface identifier is built from a fixed sixteen-byte array into a local named MyGUID. That local is passed by reference to FindConnectionPoint on the container held by m_wkConnectionPointContainer, which fills pConnectionPoint. The code then assigns pConnectionPoint to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local is already declared as that type, so the cast does nothing. In each remove accessor the loop over m_aEventSinkHelpers picks the matching helper with a test of this shape: (delegate non-null && delegate.Equals(handler)) ? (sbyte)1 : (sbyte)0, compared with != 0. That is only a roundabout way to write the boolean itself.

I plan three changes here. I'll rename the local to eventsGuid, which says what it holds; the byte array stays as it is. I'll drop the redundant cast. In the three remove paths, for m_CurrentSheetChangedDelegate, m_ViewStateChangedDelegate and m_ChangedDelegate, I'll use the boolean condition directly. I'm not going further, for example by replacing ArrayList with a generic list or restructuring the sink-helper loop. The aim is readability with identical behaviour, and those larger changes would need their own review. I also leave the comments alone; they already describe the cookie and Unadvise handling correctly.

The edge cases come down to semantics. The && still short-circuits, so Equals is never called on a null delegate, exactly as before. Removing the cast cannot change what is stored, because an identity cast on a reference of the same static type is a no-op. The ref argument still passes the same Guid value. The code after a match also stays the same: RemoveAt(i) and then Unadvise with the saved cookie.

The same pattern shows up in the sibling providers. That includes the control events provider, the document-collection provider for added and removed documents, and the application events provider for unhandled-exception and find-file. The NorveNor_Control Init, with its aGuid local, has it too. I'll apply the same edits there so the files stay consistent. Other providers may carry the pattern as well and probably need a search. For tests, the useful check is behavioural and should run before and after. Adding a handler should advise once per handler. Removing that handler should unadvise the correct cookie and remove only that helper. Removing a handler that was never added should leave the list untouched. Removing the last handler should still release the connection point as it did before.